The 75 mm slip and the shopping list print their item lines without the sale details, so a discounted item does not appear as it was sold. On a Mongolian sale the totals section also does not come out in Mongolian. Both should match the sale as sold.

Today the full-detail branch sets sbDetail.ReportSource to a repTalon75_Detail and the short branch to a repTalon75_DetailShort. Each gets full_id and country_code. Neither carries the sale's discount rows, so the printed lines fall out of step with the totals and discount further down the slip. I want both branches to use repTalon75_DetailSale with the same full_id and country_code assignments. The other form that fills xr_shopping with the same two reports needs the same swap, or the two outputs drift apart. I am swapping the source and not adding discount handling to the two old reports. That keeps one place where sale lines are built.

The totals report rp_dunguud receives country_code as it is, "MN" for Mongolian. It probably expects "mng" to pick its Mongolian labels, so I pass "mng" when the code is "MN" and pass every other value through unchanged. The other sub-reports get country_code unchanged, so I should check whether any of them also expect "mng". A test should print a 75 mm slip for a sale with a discounted item. It should assert that the item appears, that the totals read in Mongolian, and that the discount percentage and the payment lines are correct.